When a map feature has a non-null key, the routine that hands out its drawing pen first builds a transparent pen and then throws it away. This wastes a GDI+ object on every call in the drawing path. Only allocate what is returned, and keep the existing results.

Right now the pen method always starts by constructing a transparent Pen. For any feature whose key is not null, it disposes that pen at once and replaces it with a clone from StreetMapFeatures.StreetMapPens, taken under the collection's SyncRoot. So every non-null feature costs a native pen allocation and disposal that serve no purpose. This method is called per feature while drawing, so the waste adds up. The throwaway pen is disposed before the lookup, so even a missing key, which still throws from the indexer, does not leave it undisposed. The problem is cost, not correctness.

I'll start the local as null and only create the transparent pen on the way out, when nothing was assigned. Setting caps and the later adjustments stays inside the non-null branch and does not change. Callers still get a pen they own in every case, and null-key features still get a transparent pen. A test should check three things. A null key yields a transparent pen. A valid key yields a clone with round caps that can be modified without changing the shared table entry. A missing key still throws.